Three drawing problems need fixing. Flat palette colours do not map to their nearest gradient pivot colour; every flat colour ends up on the same pivot. Ellipses ignore the pen width the caller asks for. Solid circles, such as ball indicators, come out as thin outlines instead of filled discs. The PLC drawer also cannot be restarted: after Stop, a later Run does not bring the drawing loop back, so the remote view freezes. Colours, strokes, fills and the redraw loop should all behave as requested.

In ConvertFlatColorToClosestGradientColor the loop over the pivots, from en_GradientPivotColors.Red to SkinButton, never fills argbGradientPivot from m_ColorTable, so every distance is measured against zero bytes. The test is also `distance <= 9.9e10`, which is always true, so closestGradIndex simply ends as the last pivot. I'll read each pivot's bytes inside the loop and keep a running minDistance that starts at 9.9e10, updating on a strict `<` so the first of two equally close pivots wins. A test should check that flat colours 0, 1 and 2 land on 0x60, 0x61 and 0x62 after CreateColorTable.

DrawEllipse builds the 720-float vertex array correctly but hardcodes `DrawGLMatrix(mat, color, All.LineLoop, 1)`, dropping penWidth. DrawSolidCircle just delegates to it, so it can only ever draw an outline. Rather than writing a separate fill routine, I'll add a drawType parameter that defaults to All.LineLoop, so existing callers keep their outline, and pass All.TriangleFan from DrawSolidCircle. The 360 rim points as a fan should give an acceptable disc, though the tessellation is probably worth a visual check. A test can swap Drawer.Delegator for a recorder and assert LineLoop with pen 3 and TriangleFan with pen 1.

In PLCDrawer.Run a new BuildingListThread is created, but isRunBuildingListThread is probably left false by Stop, so the new task likely exits at once. Run should wait for the previous task to finish its pass when stopped, then set the flag true before starting. A test can stop and run again, then wait until ConnectData.ConnectionStatus is set.